The test host's PostBack helper breaks when a test sets a form field that the page also has as a hidden input, such as an event target or argument. The page's value is sent alongside the test's, so the postback is wrong. The field the caller passes in should win. When the new column-rendering tests fail, the HTML that was actually returned should also be kept somewhere it can be inspected.

Right now PostBack scans the page for every hidden input and calls fields.Add for each one, whatever the caller already put in the NameValueCollection. Add appends to an existing key rather than replacing it, so a field the test set on purpose ends up holding two values. When UploadValues sends it, the server probably sees them joined by a comma, and the postback does not do what the test meant. I want the caller's entry to come first, so I only add a hidden value when fields[name] is null. That is simpler than removing and re-adding keys, and it leaves every other hidden input (view state and the rest) to come from the page as before. One edge case: a key the caller added with a null value also reads as null, so the page's value gets added too. That seems fine for how the tests use it.

Get and PostBack both just return the response string, so when a long Contains assertion fails on a big page, I have nothing to look at. I'll write each response to a file under /tmp before returning it. Get uses the web part id in the file name, so each page in a multi-page test like ColumnsAreRenderedByTheirRules gets its own file. PostBack always writes to one file name. The returned string stays exactly the same, so no assertions change. A test should post back with an explicit field that also exists as a hidden input and check that the server acts on the caller's value.